A UI control fetches content from a URL with its web client, and that fetch goes out without the logon's session cookies. The shell's other requests to the system do carry them, so these fetches can fail against a logged-on system. The cookies stored for that URL should go along here too.

Right now the control puts the URL into `_status.Text` and calls `_client.DownloadStringTaskAsync` with no Cookie header at all. The request reaches the system as if there were no session, even though the cookie store holds the logon's cookies for that URL. `Connection.GetCookies(url)` already reads them from the internal cookie store, but it is an instance method and the control has no connection at hand. Since the method ignores the connection anyway, I move the lookup into a static `Connection.GetStoredCookies(url)` and have `GetCookies` delegate to it.

In the control, I turn the result into a header with `AsCookieString()` and set `HttpRequestHeader.Cookie` only when that string is non-null. `WebUtil.SendHttpRequest` should fall back to the same lookup when no connection is given, and its doc comment should say so. A test should check that a connectionless request carries the cookie stored for its path.